The creature equipment code refers to constants that no longer match the definitions they come from. Equipment event IDs, enchant checks, amulet subtypes and slot property flags all use old names. Immunity checks that should read the armour "seal" and "symbol" enchants, amulet effects and auras, and the equip and unequip notifications need to use the current names so everything lines up. The add-on slots are also wrong today: spaulders, vambraces and gloves test the shirt, helmet and pants flags. Each slot should accept only items flagged for that slot.

Right now the equipment logic is built on an old set of identifiers. Events are raised and compared with EquipmentEvent.EQUIPPED, UNEQUIPPED, WEAPON_SETS_SWAPPED, HAND_ITEMS_SWAPPED and RING_ITEMS_SWAPPED. Immunity checks count enchants such as Armour.VISION, Armour.FOCUS and Armour.SPEED. Amulet checks go through an Amulet type with members like GIANT, EMPEROR, ETHEREALITY, AURA and EARTH. Slot validation in the setter reads flags like Item.HELMET and Item.SHIRT. These names probably no longer match what EquipmentEvent, the enchant definitions, Amulets, Armour and Addon now declare. I need to confirm that against those types before I rely on it.

The slot checks are more than a naming problem. SPAULDERS tests Item.SHIRT, VAMBRACES tests Item.HELMET and GLOVES tests Item.PANTS. Those flags belong to other slots, so the wrong add-ons get through and the right ones are handed back. Of the add-on slots, only BOOTS tests a flag matching its own name. I will make each add-on slot check its own flag on Addon: SPAULDERS, VAMBRACES, GLOVES and BOOTS. HELMET and ARMOUR will check Armour.HELMET and Armour.ARMOUR. That keeps the rule stated in the comment: the flag checked must match the slot, or the item is refused and returned.

For the immunities I will map each to the enchant that guards against it. Blinding goes to sensation, charming, confusion and paralysis to mind, draining, leeching and death to resilience, and so on. Fear and instant death use the SYMBOL_OF_ entries, and the rest use SEAL_OF_. The ring and third-leg halves of each check stay as they are. The free-action amulet joins slow immunity, domination gives stun immunity, and ghost form gives ethereality. The aura checks change to RADIANCE plus a FIRE_AURA, FROST_AURA, SHOCK_AURA, POISON_AURA or DISEASE_AURA subtype. The dodge and cast limits change to BATTLEMAGE.

I won't add aliases or wrappers to keep the old names alive. Two vocabularies side by side would let the listener compare one ID while the setters raise another, and the silver-spoon and equip/unequip branches would then silently stop firing. Every raise site and every comparison has to move together. That covers swapItem, the two-hand and offhand paths in the setter, the weapon-set toggles, the hand swap and the ring swap.

Several details must survive the rename. The dodge limit calls hasAmuletEffect with the blessed flag set to true, and the cast limit passes false. That difference is deliberate and must stay. The aura checks read equipment[AMULET].getSubType() only after hasAmuletEffect has confirmed an amulet is there. The nearby comments still say "EARTH amulet", and I should look at whether that wording still fits. On the creature side, getShirt and getHood should return Armour rather than Item, so callers can read armour properties without casting. Their callers need a look to make sure nothing depends on the wider type.

A test should put an add-on into each of the four add-on slots. The correctly flagged item should be swapped in, and an item carrying another slot's flag should be handed back. It should also check that the helmet and armour slots follow their Armour flags. Equipping and unequipping should raise ITEM_EQUIPPED and ITEM_UNEQUIPPED with the right EquipmentSlot, and each toggle should raise ITEM_SET_SWAPPED. The listener should react to those IDs. A few immunity checks should be true when the matching seal or symbol enchant is counted. The aura checks should pass only for the matching RADIANCE subtype.